The dispatcher in SolroviaStart decides what to do based on the first field of the incoming caller record, but the accessor it calls for that field is named as if its contents were unknown. Anyone reading the UFT, LOG, UIA, USA, UFL, UNA, MNA, TSK, STS, ASO, GAT and ERR branches has to guess that this field is really a command code. The field should be named for what it holds, so that the dispatch logic reads plainly and future maintainers do not misread it. The plugin's behaviour must stay exactly the same.

SolroviaStart walks through a chain of if blocks. Each block compares callerInfo.GetUnknown() against a three-letter code with CompareTo(...) == 0. The codes are UFT, LOG, UIA, USA (which also requires caPhLen == 1), UFL, UNA, MNA, TSK, STS, ASO, GAT and ERR. Each branch sets Outcome or writes to the log, then returns 0 or 1. On the ContactRecord side, GetUnknown returns values[0] when the array is not empty and an empty string otherwise. So the first slot of the record is plainly the command selector for the whole dispatcher, and the name GetUnknown hides that.

The problem is only one of readability. No behaviour is wrong. Still, a name like GetUnknown invites someone to treat the field as unused or not understood, and then reorder or repurpose it. I want the accessor called GetCommand, and every comparison in the dispatcher switched over to it. The method body keeps its bounds check exactly: index 0 only when values.Length > 0, and "" otherwise. An empty or missing first field therefore matches none of the codes and falls through, the same as today.

I could add GetCommand as a wrapper and leave GetUnknown in place, or mark GetUnknown obsolete. That would keep two names for one field, and the confusing one would stay in circulation. A plain rename is cleaner. In the same class, the other accessors index values with casts like (int)6 and (int)16, and those casts are redundant on integer literals. I'll drop them while I'm touching the file. That is purely cosmetic, and every index and every Length > N guard stays the same. I won't rename the other accessors now, because I haven't confirmed what their slots mean.

Other code still needs checking. GetUnknown may be called elsewhere in the project, and probably is, by other plugin classes or helpers that read the same record. Every such caller has to move to GetCommand, or the build will break. I'll search the solution for GetUnknown before finishing. If anything reaches the method by reflection or by string name, a compiler error won't catch it, so that search should include string literals too.

There are edge cases worth keeping in mind even though nothing changes. CompareTo is culture-sensitive and case-sensitive in the default overload. Switching to ordinal comparison might be tempting, but that would change matching behaviour, so it is out of scope for a rename. The ordering of the branches also matters. LOG creates the log writer, and later branches test log != null. I keep the order exactly as it is.

For tests, I want a small table-driven check. It builds a ContactRecord with each code in slot 0 and asserts that GetCommand returns it, and that an empty values array yields "". At the dispatcher level, a few representative cases should confirm the same Outcome and return value as before. UFT with and without a log, USA with caPhLen == 1 versus other lengths, and an unrecognised code should cover it. A spot check of a couple of other accessors, such as the country fields at slots 16 and 24, would confirm that removing the casts changed nothing.